Negative values in the invoice fields give the wrong error message. If I enter a negative number for the invoice code, invoice number, net amount, IVA, other taxes, recoverable other taxes or total, the setter is supposed to say the value must not be below zero. Instead it reports that the value must be numeric, or numeric and whole. The user then gets told the input is not a number when it is one. Each field should keep its "must be numeric" message for unparseable input and report its own "not below zero" message for negative input.

Each numeric setter in this invoice class wraps its parsing in one try. Inside it, long.Parse converts the text. If the result is below zero, the try throws an S_Excepcion with a field-specific "no debe ser menor que cero" or "no puede ser menor que cero" message. Otherwise it stores valor.ToString(). The try is followed by a bare catch that throws a new S_Excepcion with the "debe ser numérico" or "numérico y entero" message. A bare catch in C# catches everything, including the S_Excepcion thrown a line earlier. So the negative-value exception is built and then immediately replaced. In practice the "menor que cero" messages can never reach the caller.

The cause is the catch-all. It is there to turn FormatException and OverflowException from long.Parse into a friendly message, but it also catches our own validation exception. I need the domain exception to pass through untouched while everything else is still translated.

The smallest fix that matches the existing shape is a typed catch for S_Excepcion that rethrows with a bare throw, placed before the bare catch. C# checks catch clauses in order, so the typed one wins for our own exceptions and the bare one still handles parse failures. The bare throw keeps the original exception object and its message. Other options would be restructuring each setter to parse with TryParse and then check the sign outside the try, or narrowing the catch to FormatException and OverflowException. Those touch more code per setter, and the narrow catch could let some other failure type through without a message. The rethrow clause keeps every setter's structure and wording otherwise intact. I apply it to all seven setters here: COD_FACTURA, NUMERO_FACTURA, NETO, IVA, OTROS_IMPUESTOS, OTROS_IMPUESTOS_RECUPERABLES and TOTAL.

For edge cases: "-0" parses to 0, which is not negative, so it is accepted as "0". A decimal like "1500.5" still fails long.Parse and gets the "entero" message, as the comment on NETO describes. Overflow beyond long still ends up in the bare catch. The length checks and empty checks sit outside the try and are unaffected.

The same swallowing pattern appears in the other entity classes: month, year, week number, client code and RUT, dispatch guide fields, order code and consumption point code. Those need the same rethrow clause, and the explanatory comments that describe the old swallowing behaviour should be dropped where they now become false. Tests should assert that "-1" on each invoice setter throws S_Excepcion carrying the "menor que cero" text. They should also assert that "abc" and "1500.5" still produce the numeric messages, and that a valid value like "007" is stored as "7".